The Game Controllers options page in BigBox does not line up with the settings it is meant to edit. Its rows refer to setting names and item members that no longer match BigBoxSettings and the options item types, and the load and save callbacks look swapped. The page should show the stored values for enabling controllers, using all controllers, the chosen device and problematic-controller compatibility when it opens, and it should write the user's changes back to those same settings.

Right now each row on the controllers page passes two lambdas. The first copies a setting into the item through IsChecked or SelectedKey, and the second copies it back out. The rows bind to UseAllGameControllers, GameControllerPlayerIndex and AlwaysLookupControllers. The mouse, marquee and keyboard-automation pages are being moved to the same shape: the first lambda stores item.Value (item.Value1 for keyboard mappings) into the setting, the second loads the setting into item.Value (through SetAllValues for keyboard mappings), and the settings use names such as DisableSystemMouseCursor, MarqueeIgnoreThemeViews and EnableKeyboardAutomation. So this page probably passes its callbacks in the wrong order for the OptionsCheckBoxItem and OptionsListItem constructors, and it uses members they no longer have. As written, the page would either fail to build or move values the wrong way, loading what should be saved. I still want to confirm which constructor parameter is save and which is load before I change anything.

The least risky fix is to rewrite the four rows so they match the other pages exactly: save first, load second, always through Value, with the current setting names. I could add a translation layer that keeps the old names, but the sibling pages already use the direct form, and a second convention would only invite the same mix-up again. The device row keeps GameControllerHandler.GetCurrentDevices as a delegate, so the device list is still fetched whenever the item asks for it. The selected key still goes into GamepadId unchanged. I should check that GamepadId has the same type as OptionsListItem.Value; the marquee page parses an enum from that value, which suggests it is a string. The summary and inline comments also need the new names.

A test should open the page with known settings and confirm that each row shows the stored value. It should then change each row, save, and confirm that only the matching setting changed. In particular, UseAllControllers and GamepadId must stay independent of each other.